Three seller operations on a single order each repeat the same transaction code: closing products, extending the receipt deadline and changing the price. Each loads the order, refuses when it is in the wrong state, stamps the modify time, saves, optionally queues the upload, then commits or rolls back. The copies can drift apart. They should share one path, and each operation should behave exactly as it does today, including the false return and the untouched order when the state is wrong.

Today SaveOrderPrice opens its own helper and begins a transaction. It loads bill_order by key and returns false after a rollback unless the state is WaitBuyerPay. Otherwise it sums each row's adjusted amount, sets postFee and payment, and stamps modifyTime. It then calls UpdateByKey, queues OrderUploadTask.Price when isUpload is set, and commits. Any exception rolls back and is rethrown. CloseOrderProductService and DealyTimeService hold the same code, differing only in the required state, the upload code and the edits in the middle.

I'll move that shared code into a base class, OrderOperationService, which derives from BaseService. Its ChangeOrder takes the order id, the state, the upload code, isUpload and a callback that edits the order. It runs inside InTransaction, which probably already exists on BaseService. I still need to check that InTransaction rolls back when its body returns false, not only when it throws, because the old code explicitly rolled back on a state mismatch. A base class fits better than a static helper because all three services already derive from BaseService. The price service then supplies only its row and postage edits. modifyTime is still stamped after those edits.

The callback can't return the computed sum, so I capture sum in a local and set dto.Payment only when ChangeOrder returns true, as before. Once DateTime.Now is gone, this file no longer needs System. Tests should cover a wrong-state order returning false, with nothing saved, nothing queued and Payment unset. A valid order should get postFee, payment and modifyTime, and a Price upload only when isUpload is true.